Each time the smartphone hub view plays its exit or sub-menu transition animation, it creates a linked cancellation source that is never disposed. The menu controller does the same every time it enters a menu. Repeated menu navigation therefore leaves linked registrations on the view's destroy token and the controller's token. The linked sources should be cleaned up once each animation or enter finishes, while cancellation works exactly as before.

Right now PlayExitAnimation and PlaySubMenuTransitionAnimation are plain UniTask-returning methods. Each builds a linked CancellationTokenSource from CancellationTokenOnDestroy and the caller's token, passes its Token to m_BaseAnimator.PlayAnimation, and hands the task back. Nothing ever disposes that source. A linked source registers callbacks on both parent tokens, so every call leaves a registration hanging on the long-lived destroy token until the view dies. I can't dispose the source inside the current non-async methods, because returning the task would dispose it before the animation runs. So I'll make both methods async, hold the source in a using declaration and await the animation. The using then releases the source only after the animation finishes, is cancelled or faults. The sprite assignment from m_SubMenuIcons still happens synchronously before anything plays. An out-of-range index will now surface as a faulted task instead of a synchronous throw, which is probably fine for callers that await it, but I should check them.

The controller's Enter calls link m_CancellationDisposable.Token the same way, so I'll apply the same using pattern there. Those methods are already async, so that's a direct swap. A test should cancel mid-animation and check that the task ends cancelled, and also that destroying the view still stops the animation.